The licence server's settings class still imports a Win32 wrapper, the UI helper class and the symmetric-auth helpers, although it uses none of them. That ties a Windows service to desktop and UI code. It also makes helper calls depend on whichever static import happens to supply a matching name, which breaks when those other classes change. The class should depend only on what it actually uses. Its default "no IP chosen" value should read as a named invalid index rather than a cast literal. The settings XML it writes and updates must stay exactly as it is.

Today the settings class for the licence server imports `User32`, `Melmeren.Auth_.Symmetrisch` and `Melmeren.Benutzungsoberflaeche_`. The last two are imported statically. Nothing in the class needs the Win32 wrapper or the UI helpers. The XML writing relies on bare calls to `CreateAppendAttribute` and `ToBinaryNumStr`. Those resolve through the static imports of `XmlExts` and `Logikstatus_`, but only as long as no other statically imported class offers a member with the same name. The private constructor defaults its IP index to `(Index)(-1)`, a cast that hides what the value means.

The need is to get rid of the dependencies and the fragility. A Windows service should not pull in a desktop API wrapper or UI code just to compile. With several `using static` directives in play, resolving a bare method name is guesswork for the reader. It is also a compile risk whenever one of those helper classes gains a member with the same name. I drop the three unused imports.

I also qualify the helper calls explicitly as `XmlExts.CreateAppendAttribute` and `Logikstatus_.ToBinaryNumStr`. This touches every place the class writes XML: the server socket address element, the admin credentials element, the maintenance-mode update when the document is saved, and `NeuerSonstigesknoten`. I could rely on the remaining static imports alone. Naming the class at each call site, though, makes each call independent of what else is imported later, and the cost is only a few longer lines. I leave the `using static` for `XmlExts` and `Logikstatus_` in place, since other code in the file may still rely on them.

For the constructor I change the parameter to a plain `int` that defaults to `Index.DefaultUngueltigerIndex`. That states the intent, "no valid index chosen", instead of casting a literal. It is also an ordinary constant that can serve as a default parameter value. I need to confirm that this constant has the same value the old cast produced, so that a default-constructed instance still counts as "no IP selected". I also need to check that `Neusetzen` accepts an `int` here, either directly or through an implicit conversion to `Index`. If the conversion goes through `Index`, I should check that it does not clamp or reject the invalid value.

The other edge case is output stability. The attribute names and values should be byte-for-byte what they were. The called methods are the same ones, now named explicitly, so nothing should change. Still, if `Symmetrisch` or `Benutzungsoberflaeche_` ever supplied one of these names, the old calls might have bound to a different overload. I will check that the old resolution really went to `XmlExts` and `Logikstatus_`. I also need to search the rest of the project for code that reached `User32` or those static members only through this file's imports, though with file-scoped `using` directives that is unlikely.

A test should save a settings document and check the attributes it writes. The server socket element should carry the IP index and port. The admin element should carry the user name, email and password. The `Sonstiges` element should carry the maintenance flag in the same binary string form as before, for both true and false. A second test should build an instance through the default constructor and check that its IP index equals the invalid-index constant, which matches the earlier sentinel.